AtRest() in the test helpers is supposed to leave the game in a settled state before a test goes on. Today a camera transition can still be running after the frames are reset to the main UI. Tests then start while the camera is moving and can behave unpredictably. AtRest() should return only once the camera is also settled.

Right now AtRest first waits for HttpManager to go Idle. Next it waits, with a limit of 20, until the camera is settled. That means either the CameraAI is not a NormalCamAI, or its CameraSurroundState is NotSurrounding and ChangeViewBegin is false. Only after that does it close all active frames, clear the restore stack, activate MainUIFrame and run two frames. The trouble is that closing frames and showing the main UI can probably start a new surround or view change. So the camera wait is done before the thing that moves the camera, and it checks nothing useful.

My fix is to move the same camera wait to after RunFrames(2). The camera then settles after the UI reset and has a couple of frames to begin any transition. I keep the condition and the limit of 20 as they are. The HTTP idle wait stays first. A test should check that AtRest returns with NotSurrounding and ChangeViewBegin false once MainUIFrame is active.